When a library project finishes lazy loading, the Modbus device editor is told that loading has finished, but it does not record which project was loaded. CheckIsLoaded therefore does not recognise projects that have since become loaded. Each loaded library should be remembered, once, when its load completes.

Today AfterLazyLibraryLoad only raises ProjectLazyLoadFinished. The LoadedProjects list, which CheckIsLoaded reads, is documented as "filled from outside". Nothing in this handler adds to it, so the list probably never learns about libraries that load lazily. The event already arrives here, and its arguments carry a project handle. The simplest fix is to record that handle in this handler. Relying on each caller to fill the list would be more fragile.

I cast e to LazyLibraryLoadEventArgs with a null check, because other senders may pass a plain EventArgs. I add the handle only when it is not already present, so a repeated load event does not create duplicates. The record happens before ProjectLazyLoadFinished is raised, so subscribers see the updated state. The doc comment on _loadedProjects needs updating to say where the list is filled. A test should fire the handler twice with the same handle and expect one entry, then fire it with plain EventArgs and expect no change and no exception.